On this page, the HTML content and the busy indicator are set from a background continuation rather than on the UI thread, unlike the other pages. Bound properties should be updated on the main thread, so the page behaves consistently and avoids cross-thread UI updates.

Right now the view model starts a request, and inside its ContinueWith it assigns a new HtmlWebViewSource, built from r.Result.Html, to ConteudoHtml when the task ran to completion. The finally block then sets IsBusy to false. Both of these run off the UI thread, and the existing comment says so for IsBusy. Because both properties are bound, the WebView and the busy indicator get change notifications from a worker thread. That is probably where inconsistent or failing UI updates come from, and the other pages already avoid it by posting through Device.BeginInvokeOnMainThread.

I'll use that same approach and wrap each assignment in Device.BeginInvokeOnMainThread. I'm not going to restructure the method into async/await, because keeping the pattern the other view models use keeps the change small. I'll also rewrite the finally comment. One edge case is that the queued IsBusy reset may run before the content update that was posted from the continuation. A test should check that IsBusy ends up false and that ConteudoHtml gets set only on a successful completion.